Every editor that reads a gestor's in-memory dataset has to cast `DataSet` to its concrete typed dataset (DSEntitats, DSFamiliesArticles, DSSeries) before it can reach any table. This is noisy and repetitive, and a wrong cast only shows up at runtime. Each gestor should expose its own typed dataset directly, so callers get compile-time checking and shorter code.

In `IsValidGrupColors` the code casts `_gestorProveidors.DataSet` to `DSEntitats` twice. The first time it collects the `Id_ProveidorsGrupsColors` values from live `RelacioGrupColorProveidorColor` rows. The second time it counts live `ProveidorsGrupsColors` rows whose id is missing from that list. The same cast pattern appears in the bank grids, the colour-group lists and the article tariff and series editors. The gestors probably declare `DataSet` as the base `System.Data.DataSet`, even though each one always holds a single specific typed set. I plan to make each gestor's `DataSet` property typed, so proveidors, clients and bancs return `DSEntitats`, articles returns `DSFamiliesArticles`, and series returns `DSSeries`. Then I can drop the casts at every call site. I prefer this to adding a helper on each editor, because one declaration fixes every caller.

The validation logic must stay exactly the same. It still filters out deleted rows on both tables, and it still returns true only when the count of live groups with no live colour row is zero. I still need to check any code that assigns a plain `DataSet` into those properties, or that depends on the base type. A test should pin down that groups 1, 2 and 3, with colour rows pointing to 1 and 3, still fail validation, and that deleted rows are ignored on both sides.